The progress-style control's painting and step calculation carry redundant float casts that make the arithmetic noisier than it needs to be. Tidy this up so the code reads plainly, while the drawn fill, the border and the computed step value stay exactly as they are today.

In the paint handler the fill rectangle is drawn with r2.X, r2.Y, _value and an explicit (float) cast on r.Height - 1. In SetStep both this.Width and _maximum are cast to float before dividing. Only one cast is needed for the division to be done in floating point: casting Width alone makes dividing by _maximum a float division, so the result assigned to _step is unchanged. This probably holds because _maximum is an int or a float. For FillRectangle, the overload is picked from all four numeric arguments together. If _value is probably a float, the float overload is still chosen, and the int height converts implicitly to the same value.

I need to confirm the declared types of _value, _maximum and r2, so that dropping the cast cannot switch FillRectangle to its integer overload or change how the division is done. The existing comment about the fill being unclamped still holds, and I leave that behaviour alone. A check should confirm that _step for a given Width and _maximum is the same float as before, for example when the width does not divide evenly. It should also confirm that the fill height is still r.Height - 1.